When a non-admin user types a name or personnel number into the person lookup, results come back even for people who are not in that user's own person dropdown. Non-admins should only reach people already listed for them. Admins should keep searching everyone.

In both lookup handlers, the typed text goes through Personels.BrirariaFindPersonByNameORperno, which resolves it to a personnel number. If the result is non-empty, the code carries on with that person. Nothing checks the resolved number against ddlPersons, which probably holds only the people the current user may work with. So free-text input bypasses the dropdown's scope. The fix is to leave the resolver as it is and, right after resolution, clear personNo for a non-admin (checked with isWebKartAdmin()) when ddlPersons.FindItemByValue returns null. The existing empty-personNo path then runs as if nothing matched, so no new message or branch is needed. I apply the same check in both handlers so they stay consistent.

Tests should cover four cases. A non-admin entering someone outside the dropdown ends up on the empty path. A non-admin entering someone inside it still gets that person. An admin can reach anyone. Input that does not resolve behaves as it does today.